The hatch pattern of anti-diagonal lines (pattern 6) does not cover the whole shape on the map image. A corner of the shape is left blank. Also, after a hatched markup is drawn, markups drawn after it in the same pass can come out clipped or missing. Hatch fills should cover their shape completely and should not affect the markups that follow.

Pattern 6 draws lines from (0, xy) to (xy, 0), and xy runs only up to Math.Max(bmp.Height, bmp.Width). Each line is x + y = xy. The bitmap's far corner lies on x + y = width + height, so every point whose coordinate sum is above the larger side never gets a line. That leaves the lower-right triangle empty. The bound has to be bmp.Height + bmp.Width at both places that draw pattern 6. Keeping Math.Max would not work, because it falls short of width plus height whenever the bitmap has two nonzero sides. The extra lines beyond the bitmap are harmless, since drawing past the edge is simply cut off. The step stays 5 * ratiox.

The second problem comes from the per-markup loop. It calls gt.ResetTransform() at the end of each iteration, but it never resets the clip. As the new comment puts it, a hatch fill clips to its shape, and probably nothing else undoes that clip, so later markups are drawn only inside it. Adding gt.ResetClip() next to ResetTransform fixes that. A test should draw a wide hatched shape and check the bottom-right pixels. It should then draw another markup after it and check that this markup shows outside the hatched area.